When liability detail updates for the same row arrive close together, the liability list can end up with duplicate rows, or can miss a removal or update. This happens because the existing-row check runs before the queued changes have been applied. Each detail record must map to exactly one row, and updates must apply in the order they arrive, so the margin-trading liability view matches the server. A misleading remark in the save-config doc comment should also go.

Today `UpdateRzrqPosiLiabilityInfo` searches `LiabilityInfos` by `row_id` on whatever thread calls it. Only the resulting `Update`, `Remove` or `Add` is posted to the UI thread through `Dispatcher.BeginInvoke`. So the decision and the action are split in time. If two records with the same `row_id` come in back to back, the second lookup can run before the first queued `Add` has executed, see no row, and queue a second `Add`, which gives a duplicate. Likewise a lookup can find a row whose `Remove` is already queued, so a later `Update` lands on a detached object. The lookup also reads the collection off the UI thread while the UI thread may be changing it.

I'll move the whole body into a single `BeginInvoke` with the same "UpdateRzrqPosiLiabilityInfo" argument. Then lookup, filter check and mutation all run together on the UI thread, and the dispatcher queue keeps them in arrival order. Posting each action separately, or adding a lock, would still leave a gap between check and act, so one dispatched block is simpler. The new `RzrqLiabilityDetailInfoModel` is now built inside that block. The caller still returns before anything is applied, as before. Because `item` is captured by the closure, it should probably not be changed by the caller afterwards, which was already true for updates. A test should feed two records with the same `row_id` in quick succession and expect one row. It should also check that an update that fails `FilterOrderInfo` removes the row. Separately, I'm trimming the `SaveSetConfig` summary to drop its remark about `st` and `IntSetConfig`.